The comment above the robot-track binding in TownGhostEndingController says the binding works "as in the boar ending". That cross-reference makes the comment depend on another ending staying in step. It should describe this controller's own behaviour so readers don't have to look elsewhere.

The code looks up the first AnimationTrack in the PlayableDirector's TimelineAsset whose trackOffset is TrackOffset.Auto and whose applyOffsets is false. It then binds that track to the surviving player's Animator with SetGenericBinding. The comment above it explains this, but it opens by comparing the binding to the boar ending. That comparison adds nothing needed to understand this file, and it goes stale quietly if the boar ending's setup ever changes or goes away. Anyone reading the town ghost ending shouldn't have to open another controller to check the claim.

I'll reduce the comment to one self-contained sentence. It still says the robot track uses Auto offsets with none applied and that it plays on the player's Animator. I'm not changing the track-selection predicate or the binding, so runtime behaviour stays the same and there's nothing new to test. Because the edit is comment-only, no other files need to change.